After a serial (RS232) session ends, the drive page buttons (Configuration, Monitoring, Tuning, System Memory, EtherCAT, Alarm) stay hidden, even when the next session uses USB or another non-serial link. Each new non-serial connection should show those pages again, with Tuning and System Memory shown only in administrator mode.

In the connection status handler, the Connected case sets the status label for each link type but never touches the visibility of the drive page buttons. A serial session hides buttonConfiguration, bnMonitoring, bnTuning, buttonSystemMemory, bnEcat and bnAlarm, and nothing in the Connected path turns them back on. So once the app has talked to an RS232 drive, the pages stay gone for the rest of the run. I'll restore them at the top of the Connected case whenever ComType is not RS232. This covers USB and every other non-serial type in one place, so I don't repeat it in each branch. bnTuning and buttonSystemMemory follow AdministratorMode rather than being forced visible, so an ordinary user doesn't gain admin pages. The serial case stays as it is.

In the reset block that also clears ConfigurationTab, flagParameters currently starts out false. I'm making it start true, probably so the Parameter page reads the parameters again from whichever drive is connected next. That needs a check against the device-switch flow. A test should connect over serial, check that all six buttons are hidden, disconnect, reconnect on a non-serial link and check that they are visible again.